The tool that finds and invokes shell context-menu verbs leaks resources and sends a wrong invoke flag. The popup menus it builds for each candidate extension are never freed, whether the probe matches, fails, throws or the verb is invoked. The dump path also keeps an extra reference to the desktop folder. On top of that, the "point invoke" mask bit it sets does not match the value Windows defines, so extensions may misread the invocation. Every menu it creates should be freed on every path, the desktop reference released, and the flag value corrected.

Right now every path that asks a handler to fill a menu starts with CreatePopupMenu, and nothing ever calls DestroyMenu. That covers the candidate search that builds a FoundItem, the probe-only branch that prints "MATCH clsid=", the dump routine and RunDumpOne. Each extension we try leaves a menu handle behind. In one short run that is tolerable. But the dump and probe modes walk many CLSIDs, and these handles count against the process's USER object quota. Also, CMIC_MASK_PTINVOKE is defined as 0x00002000. Windows defines this flag as 0x20000000, so when we set it we are asking for some other behaviour and the point we pass is probably ignored.

The trickiest part is the search function. The menu it builds has to outlive it: the FoundItem's RelativeOffset only makes sense against the menu that this IContextMenu instance filled. The comment there already says the instance is kept with the item for that reason. So the handle has to travel with the item. I'll add a PopupMenu field to FoundItem and set it on every candidate. Exact and case-insensitive candidates both come from the same menu, so whichever is returned carries the right handle. The search then frees the menu on its own only when it won't return it: after a failed QueryContextMenu, when neither exact nor ciMatch is set, and in the catch block. For the catch I need menu initialised to IntPtr.Zero rather than left unassigned, so I can tell whether creation got that far.

Once an item is returned, whoever uses it owns the menu. The invoke routine already has a finally that frees cmiPtr and dirPtr, so DestroyMenu(item.PopupMenu) belongs there and runs whether InvokeCommand succeeds or throws. The probe-only branch returns without invoking, so it must destroy found.PopupMenu itself before returning 0. Making the item carry ownership seems cleaner than having the search copy the menu or keep a side list of handles.

For RunDumpOne I'll hoist menu out of the try so a new finally can see it. Its catch returns 99, and the early return after a failed query should also free the handle, and a finally handles both. The larger dump routine already has a finally that releases dcm, assoc and psf and frees the PIDL. I'll add the menu there next to them, guarded on non-zero. That relies on menu being declared outside the try in that routine, which I still need to confirm when I edit it. In the same routine, desktop comes back as a raw IUnknown pointer and is wrapped with Marshal.GetObjectForIUnknown. The runtime callable wrapper takes its own AddRef, so the raw reference is never balanced. Releasing it right after wrapping fixes that without disturbing desktopObj.

For the P/Invoke I'll declare DestroyMenu in user32 with a bool return, next to CreatePopupMenu. I don't need to check its result: a failed destroy during cleanup isn't something we can act on. I need to be careful not to destroy twice. The search never destroys a menu it returns, and callers destroy only what they receive, so each handle has exactly one owner.

For tests, the flag constant should be pinned to 0x20000000. For the leaks, a useful check runs the probe and dump modes over many CLSIDs and confirms the process's USER object count stays flat, not growing with the number of candidates. It should also cover the failure paths: an extension whose QueryContextMenu fails, one that throws, and one with no matching text. Each of those must leave no handle behind.